Collected cones, and likewise molds and frozen yogurts, do not fly into the player's flying container. They head for a point offset from it. One already flying, for example after the magnet pulls it, can still be collected again when the player touches it. Each should fly to the container and be counted only once.

After the cone is reparented under ConeFlyingToPlayerFlyingContainer.Instance.Transform, it tweens with DOLocalMove toward that container's own localPosition. Local movement is measured in the container's space, so that value is the container's offset inside its own parent, not the container's centre. The cone lands off target by that offset. The right target is Vector3.zero, the container's origin. OnTriggerEnter only filters on layer 3 and on AllowContainer, so a cone that the magnet is already pulling can still hit the player. It would then start the fly-in again and raise Collected a second time for the same rank.

I return early when IsFlying is already true, before the acceptance check. That makes the first fly-in, whether from a touch or from the magnet, the only collection. The mold and frozen yogurt collectibles need the same two fixes. I should also check whether MoldsTrack moves a flying mold on at once instead of waiting for it to pass its height limit. Tests should pin down the corrected landing position and a single Collected call.